When several vehicles are checked for the daily vehicle activity protocol, only the last vehicle's result decides whether the export goes ahead. If an earlier vehicle fails, the report is still exported without it. Any failed vehicle should stop the export and show its error.

The loop over strVehicleList calls GetDailyVehicleActivityProtocol once per index j and assigns each return code to l_iRetValDVAP. Only the value left after the loop is compared with ErrorCodes.Success. A failure for any vehicle before index Length - 1 is therefore overwritten by the next call's code. If the last vehicle succeeds, the export runs with that vehicle's rows missing. The existing comment claims each call overwrites l_myDataSet. Since it is passed by ref and indexed by j, it probably accumulates rows per vehicle, but I still need to confirm that inside the report method.

I'll break out of the loop on the first non-success code. The existing check after the loop then sees that code and picks the matching message, so nothing else needs to change. Collecting every failure would need new message handling, and a partial export is exactly the problem, so stopping early is enough. An empty vehicle list still skips the loop and leaves l_iRetValDVAP at its initial 0, as before. A test should use two checked vehicles where the first fails and the second succeeds, and assert that nothing is exported and the first vehicle's error is reported.